The test fixture factory for mail items in the view-model tests only lets callers choose whether the mail is new, and it requires that argument every time. Tests need to build a mail item with defaults, and also need to control whether an attachment is present, so attachment-related view-model behaviour can be covered.

Right now the MailItem factory takes a single required bool, isNewMail, and fixes everything else. That includes an Attachments list with one entry built by AttachmentInfo(3, "document.docx", "docx", "doc", 10), and the delegates, some of which write real temp files for save and attachment operations. Every caller has to pass the flag even when it doesn't care, and nothing lets a test vary the attachment side of the mail. I'm changing the signature to optional parameters, newMail defaulting to false and withAttachment defaulting to false, and mapping IsNewMail from newMail. I chose optional bools over a builder or separate factory methods because the helper is small and the doc comment already describes it as having one input.

The doc comment still says isNewMail is the only input, so it needs updating. The withAttachment parameter has to actually drive the Attachments list and probably the attachment delegate's temp file. That part of the body still needs a look. Because the default is false, the current always-present attachment would vanish for callers that omit the argument. I need to check existing tests that rely on it and pass withAttachment: true where they do. Callers passing the flag positionally still compile. Tests should pin down that the default gives a non-new mail, and whether the attachment is present depending on the flag.